The private flag in TouchInput that records whether a finger is touching the joystick background is misspelled as "touchBackgrod". It is read and written in several places: in Update, in the release path, in the hit-test, and in a comment. The typo makes the code harder to read and search. Please give it the correct spelling without changing any joystick behaviour.

The bool touchBackgrod gates the stick-tracking branch in Update. It is set to true in the hit-test when a touch lands within backgroundSize / 2 of touchCenterPoint. It is cleared in the release path, where the offsets are zeroed so Update can ease the stick back to center. The comment in the no-hit branch also names it, to note that the flag is left unchanged there. The only problem is the spelling. I'll rename the field to touchBackground everywhere it appears, including that comment, so a search for the correct name finds everything.

The field is private, so other classes can't refer to it by name. I still want to check the project for reflection, SendMessage-style string lookups, or serialized data that use the old name. None seems likely, because the field isn't public or marked for serialization as far as I can tell. I'm leaving the logic alone, including how the fallback branch keys touchPoints by pointId, because this change is only a rename. The compiler will flag any use I miss. A quick manual check is enough to confirm nothing changed: pressing inside the ring moves the stick, and lifting the finger recenters it.